When the device fails to return its measurement list, the error dialog appears, but the form's cleanup (restoring the cursor, clearing the measurement list, disabling the form) runs off the UI thread. This can misbehave or throw cross-thread exceptions. The failure path should leave the form in a consistent state.

When m_device.GetMeasurement with MSA_ALL returns false, the code shows a MessageBox and then sets this.Cursor back to default, gives MeasurementList a new empty SortableBindingList<MeasurementDesc>, and sets IsEnabled to false before returning. This query probably runs on a worker thread, so the Windows Forms property writes happen off the UI thread. Touching controls that way can raise cross-thread exceptions under the debugger or quietly corrupt control state. Rebinding a DataSource is especially sensitive to this.

I plan to wrap those three UI updates in this.Invoke with a MethodInvoker delegate. That marshals them onto the UI thread and waits for them to finish before the return, so the caller sees the form already reset. BeginInvoke would not give that guarantee. I leave the MessageBox where it is, since it does not touch the form's controls. IsEnabled is probably a form property that toggles controls, so it belongs inside the delegate too. The success path after this block likely updates the same controls and still needs a look for the same problem. A test should force GetMeasurement to fail from a background thread and check that no cross-thread exception occurs. It should also check that the cursor is back to default, the list is empty, and the form is disabled.